When a line load only partly covers the stretch between two analysis planes, the impulse values end up on the wrong sides. The value at the load's start is stored as the end-side load, and the value at its end as the begin-side load, so equivalent loads come out wrong. The start value should land on the begin side and the end value on the end side.

Inside the segment between preBeginRelPos and postBeginRelPos, the first branch handles a load that starts after the left plane. It computes 'to' as the load start's fraction of the segment and moves preBeginRel to relLength * to. That trims the begin side, yet the impulse taken at RelativeBeginPosition is written into postEndLoad. The second branch, for a load that stops before postBeginRelPos, mirrors this. It trims preEnd but writes the impulse at RelativeEndPosition into preBeginLoad. The comment above even admits the roles are swapped "as the code stands". So each branch pairs a correct position with the wrong load variable.

The fix is to make the begin branch assign preBeginLoad and the end branch assign postEndLoad, and to reword the comment to describe that. I'm not reworking the fraction maths, since preBeginRel and preEnd already follow the right sides. How the four load variables are used further down probably still needs a check against the new assignment. A test should use a load that starts or ends inside a segment, for example planes at 0.2 and 0.6 with the load starting at 0.3. It should also use a linearly varying load, because a uniform load would hide the swap.